The documents controller is hard to read and maintain. Several actions use a local variable named `dc` for a single category, which hides the data context of the same name inside those loops. The category lists are spelled `cateories` and `parentCateories` throughout. Two actions also load every category into a list that nothing uses, which costs an extra database query on each request. I want the names cleaned up and the unused loads dropped. Every page must look and behave exactly as it does now, with the same categories, ordering and dropdown contents.

This controller uses `dc` as its data context: `dc.DocCategories`, `dc.Docs`, `dc.Communities` and `dc.CommunityDocs` all go through it, so it is probably a class field. Two loops that rebuild categories from grouped query results declare a local `DocCategory dc` and fill its `Category`, `DocCategoryId` and `Docs`, plus `ParentDocCategoryId` in the second loop. C# allows that, but inside those loops `dc` stops meaning the data context. Anyone who later adds a query there gets a compile error, or has to stop and work out which `dc` is meant. I will call the local `category`. The list it goes into is already called `categories`, so the pair reads naturally.

The other naming problem is the misspelled `cateories` and `parentCateories`. They appear in the action that builds `DocumentNewViewData` for a new document, in the fallback branch that rebuilds that view data in the post handler, in the edit GET, and in the edit POST where `orderedItems` is built. I will rename them to `categories` and `parentCategories` everywhere. These are method locals, not properties. `viewData.Categories` and the `CascadingSelectList` constructor arguments keep their values, so views and model binding see nothing different.

The edit GET and the edit POST each contain `List<DocCategory> items = dc.DocCategories.Where(c => c.DocCategoryId != 1).ToList();`. The `ToList()` forces a query, and as far as I can tell nothing in either method reads `items`. A line after it runs the same filter with an `OrderBy` and is what actually feeds the select lists and `orderedItems`. Deleting the `items` lines saves one round trip per request and removes the confusion of two near-identical lists. Before I delete them I need to confirm there is no later use of `items` further down either method. I am choosing deletion over reusing `items` for the ordered list because the ordered query already does everything needed. Reusing `items` would just mean sorting in memory in a second place.

I am leaving the structure of each action as it is. There is an obvious case for pulling the repeated category and cascading-list setup into a helper, since the same three or four lines appear in several places. That would widen the change, though, and this one is meant to be naming only. I am also not touching the `DocCategoryId != 1` filter, the `ParentDocCategoryId == 0 || == null` test for top-level categories, or the `"-- "` prefix added to child names in the POST. Those stay exactly as they are.

One thing needs care. In the POST branch, `childItem.Category` is changed on entities that came from the data context. Dropping `items` does not affect that, because `orderedItems` was always built from the ordered list. Removing a separate materialization of the same rows should not change which tracked objects get the prefix, but I want to confirm that during review. In the loop that copies docs with `category.Docs.Add(aDoc)`, the rename has to cover every use inside the try block, so that nothing is left pointing at the data context by accident.

Because the goal is unchanged behavior, tests should compare output. The category index, the new-document form, the new-document error path and both edit paths should produce the same model. That means the same `viewData.Categories`, the same `ParentCategoryId` selected value, and the same `DocCategoryId` cascading list entries in the same order. A compile check is the main guard against a missed rename. Any leftover `cateories` or stray local `dc` will either fail to build or show up in a search of the file.